When a single DSPICO rack unit is selected, clicking an output matrix cell does nothing. The stored matrix never toggles and nothing is sent to the unit, while the crossover model handles the same click. The index is also computed at sixteen slots per input, which may not match how the rack's matrix is laid out elsewhere. Rack users need matrix routing that actually changes.

In the single-unit branch, only the DSP_XOVER case toggles Matrix[mtxIndex] and calls OUTPUT_MATRIX. The DSPICO_RACK case only computes mtxIndex as MatrixIN * 16 + hdr.chindex, then stops, so the click is lost. The hardcoded 16 is a second problem. GetOutputMatrix and the input-load reply probably lay the matrix out with a row width equal to the unit's output count, ModelData.Output_DSP. If the toggle used 16 while those used Output_DSP, it would flip a cell that the reader and the UI map to a different input/output pair. That holds unless the rack happens to have exactly 16 outputs, and I'd confirm that layout in those two functions before relying on it.

So I'll compute the index with Output_DSP and then repeat the xover pattern: flip the stored byte between 0 and 1 and send it with OUTPUT_MATRIX, using the device IP, chindex, MatrixIN and the new value. I'll copy that block rather than factor it out, to keep the change local. I'll also update the comment above the branch. A test should check that toggling input i, output j on a rack flips Matrix[i*Output_DSP + j] and sends exactly that value. It should also check that a second toggle restores the original value.